Downloading an ITR-V as an ERI doesn't work. An ERI signs in with its own user id, but the return it wants belongs to a client with a different PAN. Today the ERI job's parameter file has no place for that client PAN, so nothing is typed at the ERI login, and the download looks up the acknowledgement under the ERI's id rather than the client's. The DownloadItrVEri task should accept the client's PAN on the line after the date of birth and fetch that client's ITR-V. DownloadItrVReceipt should keep its current parameter layout.

Both DownloadItrVReceipt and DownloadItrVEri read their first lines through LoginFromParams. It reads user id, password and date of birth, then calls LoginAndGetCaptcha with an empty string in the fourth argument and false in the fifth. The call site then passes login[0], the signed-in user id, as the identity for the download. For a taxpayer that id is the PAN, so the receipt path is fine. For an ERI it is the ERI's own id, such as ERIA001014, not the client's PAN. The empty fourth argument to LoginAndGetCaptcha is probably where a PAN for the ERI login belongs.

I'll give LoginFromParams an optional withPan flag that defaults to false. When it is set, the method reads one more line right after the date of birth, passes it to LoginAndGetCaptcha in place of the empty string, and returns it as a fourth element. Only the ERI case sets the flag, and it passes login[3] to DownloadItrVEri instead of userid. The other callers of LoginFromParams keep reading exactly three lines. I prefer this to reading the PAN in the switch case, because the PAN has to reach LoginAndGetCaptcha, which runs inside the helper. Because the PAN sits before the assessment year, every later line moves down by one for the ERI task only, so its parameter files must include the new line. The case comment should describe the new layout.

A test should sign in as an ERI id with a different client PAN in the parameter file. It should check that the PDF holds the acknowledgement number worked out from the client's PAN together with the ERI id. It should also check that the text file contains the filing date and that acknowledgement number.